The tutorial does not yet show that the fight part works after the movement lesson. Once the player reaches the move target, the aim lesson should start and two drones should appear. Aiming should then leave the tutorial waiting in the drone-killing step, and killing both drones should move it on to the ultimate lesson. The drone resource used in the tutorial should be a plain entity that walks in and waits. It should have its own look and should not carry a character, AI or network observer.

The tutorial resource "TutorialBot" is made by cloning "CharacterEntity", so a drone still carries everything a player or bot character has: a characterController, BotBehaviour, a BehaviorTree, aiController, followPathController and observers that send state over the network. A drone needs none of these, and they would probably have it think, move or sync on its own. So I strip those components and clear the matching EntityReferences fields, including the entityController's entityObserver, so nothing holds a destroyed reference. I attach a "BlazeView" instance as its meshController so it has a look. Keeping the prefab and removing parts is simpler than building a new prefab, because the entity and health wiring still comes from "CharacterEntity". Whether other systems reach these references without null checks still needs a look.

The test drives the flow from "MoveLesson". It checks that pressing the move joystick hides the DialogTutorialPopup and that releasing it enters "Move", which holds for a second until the local character is placed on the TutorialMapAssets moveTarget. Then it waits for "AimLesson" and checks that exactly two MINION models exist. After a press and release on the aim joystick, the state must stay "KillDrones" for two seconds, which shows it does not advance without kills. After killing both drones through HealthSystem.RequestDieEntity, the state must reach "UltiLesson".